Two tests that exercise the first episode gate each spell out the same long run of debug-window steps to clear stages 1 to 40 before they reach the gate. One test unlocks the gate for cash and the other asks friends for help. Each copy is written out by hand, and in the friend-help test the steps are fused with the unlock steps. That makes the tests hard to read and easy to let drift apart. Both tests should reach the gate the same way from a single shared setup, and each test body should state only what it actually checks.

Right now TheEpisodeGateOpensAtOnceForCashAndTheEpisodeCompletePopupsFollow and the friend-help test both call PlayTests.Play with the same sequence. It opens the hack window from the HUD and clicks OnClear10 four times with waits between them, then waits 3, goes back, and waits 1. The cash test ends that sequence with "screen" and asserts the map shows "40* (here), [gate 1 open], 41 locked". The friend-help test keeps going in the same call: it taps LockBtnPrefab(Clone), clicks UnlockWindow OnHelp and takes the screen. Once four friends and a gate are involved, anyone reading has to count clicks to work out what state the player is in.

I plan to add a small static helper, ClearTheFirstEpisode, with a doc comment saying it clears stages 1 to 40 and leaves the player in front of the first gate. It runs the shared steps and returns the screen. The cash test asserts on that returned screen exactly as it does now. The friend-help test calls the helper, ignores the result, and then makes a separate PlayTests.Play call for the lock tap and the help request. Splitting one Play call into two is probably harmless, because each call seems to run its steps in order against the same running game. The helper does add a trailing "screen" step to the friend path, but that only reads the screen. I could have added a parameter for the extra steps, but keeping the helper about one state is clearer. This matches the StartNewestStage/PlayOut split being done in the stage tests.

No behaviour changes. The existing assertions still pin down the gate state and the help flow, so no new test is needed. Both tests should pass exactly as before.